The PostgreSQL test vault's teardown can hang or fail when a test leaves a connection with an open transaction. The DROP SCHEMA ... CASCADE in Dispose has to wait for locks that connection still holds. Tests that take table locks or leave work uncommitted should still clean up their schema.

Today Connect builds a ConnectionManager, opens it, and wraps it in a CommandManager, but the vault keeps no reference to it. Dispose only runs DROP SCHEMA CASCADE through ExecuteAsOwner on a separate owner connection. If a test's connection is still inside a transaction, for example after taking an exclusive WriteLock or after a test fails before committing, its locks on tables in the schema block the drop. The session stays open until it is garbage collected. The new locking tests with two connections make this likely.

I'll have the vault record every ConnectionManager that Connect creates. Dispose will dispose each one before dropping the schema. Disposing probably rolls back any open transaction and closes the session, which releases the locks. That is more dependable than asking each test to commit or dispose its own CommandManager, because the vault owns the schema's lifetime. I record the connection before Open so it is tracked even if opening throws. Create presumably goes through Connect, so its connection is covered too. A good test is the exclusive-lock test: it should finish and drop its schema cleanly even when an assertion fails partway through.